Two problems with battlefield HQ map objects. Sometimes Init leaves a pooled or fresh object with no working sphere collider. And when its guild info changes, the object's visible look stays stale until some other event refreshes it. Both should work right away.

Init gets the collider with GetComponent<SphereCollider>() ?? AddComponent. The C# ?? operator skips Unity's overloaded equality on UnityEngine.Object. A "missing" component can come back as a fake-null object, especially in the editor, and a destroyed one also compares equal to null only through Unity's ==. In both cases ?? treats the reference as non-null, so no collider is added and _collider points at something unusable. I'll split this into a plain GetComponent followed by an explicit == null check before AddComponent. That keeps the reuse-on-pooling behaviour the comment describes. The _effectController line also uses ??, but it holds a CityEffectController built with new, probably a plain C# class, so I leave it alone.

The guild update path calls Info.UpdateGuildInfo(guildConfig) and then returns. Nothing re-evaluates what the object shows, so the visuals lag behind the new guild data. I'll call the existing RefreshVisibleObj right after the info update. It's worth checking that RefreshVisibleObj is safe to call before Init has finished or while the object sits in the pool.

Tests should cover three things. First, repeated Init on a pooled object keeps exactly one SphereCollider. Second, Init on an object with no collider adds one. Third, a guild change updates the visible state immediately.